When I remove a dock cost row with the delete button and then move off it, the grid still runs its leave-row checks on that row. It may treat the row as new and create a data row for it. Deleting by button should behave like a clean removal: no validation, no recreated row.

The delete button reuses gvDockCosts_UserDeletingRow, so the button runs the same CanDelete and rule checks as the Delete key. If those checks do not cancel, focus moves to a neighbouring row before the grid row is removed. Moving focus fires the cell-leave validation on the row being deleted. For column 0 with a dirty cell, that validation reads the solvoliaInventoryCostsRow from the row's Tag and calls NewRow when the Tag is null. The deleting handler probably clears the Tag or otherwise loses the link, and the data row is already marked deleted. The result is that the validation either builds a fresh row or checks a dead one.

My fix is to save row.Tag before calling the handler and put it back when the delete is not cancelled. Then, in the validation, I return early when the Tag is a deleted row, using UiHelper.IsRowDeleted, whose behaviour I still need to confirm. I avoid a separate "deleting" flag on the form because that would be more state to keep in sync. A test should cover these cases: a button delete followed by leaving the row creates no new row and raises no validation; the Delete key still behaves as before; and a cancelled delete still validates normally.